The TigerX trading service no longer builds. It refers to enum members that the TigerX DTOs and the shared trading types do not define: a "close position" condition, a "both" position side, a "normal order" condition, a "long" operation type, and a plain take-profit order type. The DTO enums are moving to PascalCase C# names while the uppercase names the exchange expects stay the same on the wire. This service has to follow that rename so that take-profit/stop-loss placement, stop orders and spot market buys compile again and still send the same values to TigerX as before.

The trade sub-service builds its algo-order requests from several enums. For a whole-position TP/SL it uses ConditionType.ClosePosition and falls back to PositionSide.Both. For a plain stop it uses ConditionType.NormalOrder with PositionSide.Both. It decides the order side by comparing against TradingOperationType.Long. None of these exist. ConditionType has CONDITIONAL, OCO, ENTIRE_CLOSE_POSITION and PARTIAL_CLOSE_POSITION. PositionSide has NONE, LONG, SHORT and NET. The mapping code already reads TradingOperationType as Buy or Sell. So this file fails to compile, and it is not just a matter of casing.

The DTO enums are being renamed to PascalCase: Conditional, Oco, EntireClosePosition, PartialClosePosition, and None, Long, Short, Net. Each member carries a JsonStringEnumMemberName with the original uppercase string. On the API side, the request builders stop using ToString() and call ToWireName(). I could have kept the uppercase C# names and fixed only this file, but the mapper and the API would then still use two naming styles. Moving everything to PascalCase and keeping the wire string in an attribute means what we send no longer depends on how a member is spelled in C#. I should confirm that ToWireName covers every enum whose value goes into a query parameter.

Within this file I map each dead name to the member that means the same thing. A whole-position close becomes EntireClosePosition. The lookup of an existing conditional order, in both TP/SL paths, must match on that same value, or an update would no longer find the order it should replace. For a position with no long or short side, the non-hedged value is Net, and I use it both in the fallback and in the plain stop request. The plain stop is a single-trigger order, so its condition type is Conditional. Every comparison with TradingOperationType.Long becomes Buy. That covers the quantity branch for spot market buys, the side selection, the limit-offset direction in the stop path, and the closing-side fallback when a position has no real side.

The isTakeProfit check in the error-recovery path also refers to a take-profit order type that the shared enum does not have. I need to point it at a real member, TakeProfitMarket. The expression keeps its two-part form, so the second comparison repeats the first, which is worth another look before I move on. I also need to check whether a limit take-profit type should count there.

One other compile issue: QuoteQuantityPrecision appears to be nullable now. The spot-buy flooring needs a fallback, so I use PricePrecision when it is null. That is probably the closest precision for a quote-currency amount. Lot-quantity flooring for sells and derivatives does not change.

Tests should fix the wire output, not only the C# names. A whole-position TP/SL request should serialize ConditionType as ENTIRE_CLOSE_POSITION, and a stop as CONDITIONAL with position side NET. The TP/SL update path should still find and reuse an existing conditional ENTIRE_CLOSE_POSITION order for the symbol. A Buy operation should give OrderSide.Buy, and a limit stop's price should sit below the trigger for buys and above it for sells. A spot market buy with a null QuoteQuantityPrecision should floor to price precision.